The test suite locates repository folders by repeating the same walk-up-the-directories loop in several fixtures, and the bonus-chest reward test expects the wrong chest type. Repository lookup should be shared across test classes, and the reward test should assert what the table actually returns.

Right now `Client()` climbs from `AppDomain.CurrentDomain.BaseDirectory` through parent directories until it finds "003_SkillEffectNotifications". The servers fixture does the same search to find Servers.dll. The new lobby, shop and deck tests need the same lookup, plus a free port and table loading. So I'm moving all of it into a shared `Harness`, and `Client()` becomes a one-line call to `Harness.InRepo("003_SkillEffectNotifications")`. One edge case to keep: the old loop dereferences `dir.Parent` until it runs out and then fails with a null error. The helper should behave at least as clearly when the folder isn't found.

In the same file, the `getRewardDesc(1, 1, 2)` check asserts `GamePointBonusChestType.BOSS`. The row the test sets up for that key probably carries KO, so I'm changing the expectation to KO. I still need to check that against the row and the enum. The needpoint of 10 and the two null lookups stay the same, so the test still pins the matching key and the misses on either side of it.